The treasure box's second offer opens with the wrong package type. Both paths pass the second shop ID but the first offer's package type. It should use the matching second package type, so players see the right package for that shop item.

In the TreasureBoxController flow, both the level-gated branch (LevelID above 10003) and the else branch clear buyCall. Each then calls BattleUIPackage.OpenUI with nowController.ShopID2 but pairs it with nowController.PackgeType instead of the second-offer type. The shop ID and package type passed together come from different offers, so the UI probably renders the wrong package layout or pricing for ShopID2. The buyCall lambda that follows, which restores Time.timeScale, stays the same.

The fix is to pass PackgeType2 in both places, so each ShopID2 call is paired consistently. I'm not reworking the branches or extracting a helper. The two call sites are near duplicates, but merging them would widen a one-token correction. PackgeType2 still needs a look on the controller to confirm it exists and is set for every box that uses ShopID2. A test should check that OpenUI receives the ShopID2/PackgeType2 pair on both paths.